The ForestParty game's end-to-end tests stop at betting, so most of a round goes unchecked. Nothing covers the draw turning the ring, pointer and camera to the result, the settlement panel, chip and gold exchange with odds changing between rounds, the operator panel, the big three, big four and lamp rounds, bet limits, or leaving back to the hall. These paths share global windows and static state with the hall, so they break easily and quietly. I want tests that play whole rounds through the real UI and leave the shared state as they found it.

The fixture already builds a hall, a room server and a `ForestPartyRoomGame` with a fast time scale. `Enter` logs in, sits and loads the scene. The existing tests drive the betting panel and stop there. Many things the game does after betting depend on hall-side setup that `Enter` never does. It does not load the global prop window, which shows tips, the quit panel and the confirm box. It does not set the run state the hall sets when it launches a game. If I exercise tips or the quit flow without these, the tests would be testing an environment that never happens in real play. So `Enter` should call `GloblePropWindow.CheckLoad()` and set `UIQuitGameControl.RunState` to `InGame` before it opens the room.

That setup writes to statics: the run state, and, in the quit test, `GameListAdapter.isWithHall`. Other test classes may depend on them. I'll capture both in readonly fields when the fixture is constructed and put them back in `Dispose`, next to the existing `Player.Reset()`. Restoring them that way makes the order of tests irrelevant, and I don't have to assume any particular default value.

For the draw, I read the result from `SystemControl.Instance.GetRotateResult()` rather than guessing it. I compare the banker/tie/player marker to the three labels. The camera rig is only checked on a stage round, where its yaw should be `(360 - GetRotateAngle(pointer)) % 360`. Settlement uses `GetFinishedResult()`. The settlement test bets 150 out of 1000 exchanged chips, so the panel should show the bet, the win, the chips as 850 plus the win, and 9000 gold. The top bar picks up the new chip count a frame later. The exchange test covers both directions. It also covers an oversized request that must change nothing. And it covers odds that arrive with the result but should only show once betting reopens. I read that as 12 staying through the result and becoming 10 at the next bet phase.

The operator tests need small helpers. `Preset` opens the panel if it is not already open, picks a step type, its options and an optional banker, and clears the tip so a stale message can't satisfy the wait. It then waits for a tip that starts with 超端设置. `AreaAt` maps the pointer to an area code through `Toolkit.ToAreaCode`, so the test can check that a preset of area 7 with tie actually lands there. The win figures I assert are odds times the 10-chip stake on each winning area. The refused preset outside betting must report its reason. The per-user bet filter and the jackpot stock after its decay (5000 with a decay of 100 should refresh to 4900) are probably the most fragile parts, so I wait on them instead of asserting at once.

Big three, big four and lamp rounds each take a different path through the game. I'll assert something specific to each: the panda big-three object is shown, the particles are coloured green, and the lamp count, record entries and rotation count are right. Bet limits cover three cases: the area cap clamps repeated clicks, a chip larger than the balance is rejected, and no bet is taken after betting has closed, even if the panel is forced back on.

The leave test sets `isWithHall`, stands in a `Transitional` scene, and goes through Escape, 返回大厅 and the confirm box. Afterwards it checks that the next level is Hall, the consumer is cleared, `SystemControl.Instance` is null and `Datacinfig` is no longer initialised. Any teardown in the game code that these checks expose will still need a look.